In the message model performer, the parsed sequence-number array in both the validation path and the set-value path for "@SequenceNumber" sits in a local named `temp`. The name hides what the array holds. A name that says it is the numeric levels of the message's sequence number makes this code easier to read and maintain, with behaviour unchanged.

Both places that handle "@SequenceNumber" call InteractionModelUtil.ConvertMessageSequenceNumber on propValue and keep the resulting int array in a local called `temp`. In CanSetValue that array goes to IsSequenceNumberValid. In the setter it goes to ChangeSequenceNumberInBatch along with the element cast to Reference. The comment in CanSetValue already describes the array as the numeric levels of a sequence number, so `temp` adds nothing and the reader has to infer meaning from the call sites. I'll rename it to `sequenceNumber` in both methods so the two paths read the same.

This is a local rename only. Each `temp` lives in its own block, so the new name collides with nothing. The conversion, the validity check, the batch renumbering and the returned PropertyAdapter stay exactly as they are. No other files need touching. No new test is needed. Existing tests that set or validate a sequence number should pass unchanged, which confirms behaviour is preserved.